The logo-matching tests never check what happens when two rules for the same logo, neither with a keyword, score the same. Such ties are likely in real archives, for example a second destination folder for one company. We want a test that shows every tied rule is still listed rather than one being dropped or overwritten.

The existing test for `MatchLogo` sets up rules for zed and acme. Two acme rules carry keywords, "sewerage" and "invoice". It then asserts the exact sequence of rule ids: zedRule, acmeRule, acmeInvoice. acmeWater is absent, probably because its keyword is not in the text. Only one acme rule has no keyword, so the test never exercises a tie. `matches` exposes `.Values`, which probably means a score-keyed collection such as a sorted list. Equal keys there are exactly where a rule could be silently lost or an exception thrown, so a tie is worth pinning down.

I'll add an `acmeCopy` rule with the acme logo and a null keyword, matching how `acmeRule` appears to be set up. The order of tied entries isn't something I want the test to depend on. So I'll assert that zedRule comes first and acmeInvoice last, and check the middle two after sorting them. I'll also assert the total count is 4, so a duplicate or dropped entry fails. If the matcher turns out not to handle equal scores, that needs a look in the matching code itself.